The camera controller reads and writes positions through an extra `.transform` step on references that are already transforms: `camTrans.transform` and `camObst.transform`. This happens in the obstacle-avoidance block and in the grenade aim-angle publishing. It works, but it is noisy. It makes readers wonder whether these fields are GameObjects. It also adds a needless property access in code that runs every frame. As part of a wider tidy-up, I want these accesses to go straight through the references. Camera behaviour must not change: obstacle slide-in, easing speeds and grenade aim angles should all stay exactly as they are.

Right now the obstacle check takes its end point from `camTrans.transform.position` and casts from the player's head height back toward it. Each easing branch reads and writes `camObst.transform.localPosition`. The branches ease toward (-0.7, 0.5, d) when d is nonzero, toward the origin when it is zero, and toward the origin at double speed while checks are off. The grenade input values come from `camTrans.transform.forward`. Calling `.transform` on something that is already a Transform just returns the same object, so every one of these is a redundant hop. That holds if `camTrans` and `camObst` are declared as Transform fields, which is probably the case; I need to confirm the declarations before relying on it. If either one turns out to be a GameObject or some other component type, dropping `.transform` would not compile. In that case the declaration and whatever assigns it would have to change too.

I am simply removing the hop at each use site. I could instead cache a local Transform at the top of the method, but the fields already are that cache, so another local would only add a name. I am also keeping the comments as they are. They describe behaviour, like the cap of 4, the lerp rates of 8 and 16, and the arcsine-to-degrees conversion, and none of that moves. The same spirit applies to the weapon-parenting code elsewhere, where a one-use local for the right-hand bone is being folded into the assignment.

The edge cases are the same as before. A d of exactly zero still selects the origin branch, the `Mathf.Min(d, 4f)` cap still applies, and `Mathf.Asin` still gets the raw `forward.y`. A useful check is a play-mode test that puts a collider between the player and the camera. It should assert that `camObst.localPosition` converges toward the same target as before. The horizontal and vertical grenade angle inputs should also match for a known camera orientation, for example 30 degrees when `forward.y` is 0.5.